The end-of-stage tests for the board only fake their way into the end state. They call the pending-victory and pending-loss hooks directly, or open the out-of-moves window by hand, and the battle tests grant resources through the bullets' gather call. None of this shows that playing real moves produces the score, the resources, the goals or the end of a stage. I want those outcomes checked by playing moves on painted boards, in their own group, so that a break anywhere between a match and the win, loss or play-on screen actually fails a test.

Today BoardTests holds the board-side end-of-stage checks. The B9 tests call E.GameVictoryPending and E.GameLosePending directly. The B10 play-on tests call MessageWindow.GetInstance().ShowOutMovesWindow() on a stage whose moves are set to zero. A rule test checks that a pending loss with moves left lets play go on, and that a victory overrides a pending loss. Each one starts from the state the board would reach, not from a move. The boss-life test in the same file does play a real match: a run of three of boss colour 3, with the life checked between 90 and 95 percent. It then opens the out-of-moves window by hand before comparing the label. The BattleTests resource checks feed Battle.NotifyResourceGather instead of clearing fruit.

The cause is the same in each case. The tests start partway through the chain and so skip the path the player actually takes. If the moves check stopped declaring a loss, or cleared fruit stopped paying into the resource labels, every one of these tests would still pass. I want a separate group for issue 11, covering score, resources, goals and the end of a stage. It should reach each outcome through drags on painted boards, as its header says. The end-of-stage cases (win, loss, play on, the stage-pass panel) belong there, so I take the B9, B10 and override-rule tests out of this file rather than keep two versions side by side.

The new group needs PaintBoard, With, SpareMove, CubeObj, Base, Settle, EnterStage and the E handle. Copying those would drift, so I make BoardTests partial and put the new tests in a second part of the same class. A separate class with its own helpers is the obvious alternative, but partial costs one keyword and shares everything. The BattleTests gather calls go too, because the first new test buys an ArmyUnit4 with wood earned from two cleared runs, which covers the same ground through play.

The boss-life test should reach its window the real way as well. I set StageManager's StageMoves to 1, so the drag is the last move. With a full allowance, the cascades of thirty moves would kill the boss, and the label would no longer show a partial life. After Settle I run about 70 fast frames: the rows jump, then the out-of-moves window opens. That fits the old loss test, where the window was absent at 40 frames and present by 70. The assertions stay the same: the label equals GetBossLifePercent plus "%", and it is not "100%".

For edge cases in the new group, an EnemyDescWindow may be open on entry and has to be closed first. The ground pattern may already hold the wanted type at (2,0), in which case the run moves to column 1 so the painted board does not start with a match. Clearing takes a variable number of frames, so the waits poll until the run's objects are gone, capped at 60 frames, instead of using a fixed count. Resource gains vary, because each fruit's output is one or more, so I check ranges rather than exact values.

The tests should pin down several things. The score label equals the sum of the cleared fruits' FruitScore, and the target label reads that score "/3000". The wood label rises while water stays at 20. A unit that was unaffordable becomes affordable and costs 5 wood. A second match adds at least as much score again. The last move ends in the out-of-moves window, and play-on spends diamonds or opens the shop. Every test ends with NoErrors.